When the MapEvent_Trap table loader cannot open its database, it still reports success while loading nothing. Callers then treat an empty trap table as loaded. The loader should report failure when the database cannot be opened, the same way the other template managers should.

Today the full-load method in MapEvent_TrapDataManager builds its field list and wraps the read in `if(OpenDB() == true)`. When OpenDB fails it skips the block and falls through to the final `return true`. The comment above the check even records this behaviour. So a database that cannot be opened looks exactly like a successful load with an empty table. Any caller that checks the bool learns nothing. Reward_Sample, MapEvent_Foreshadow, Stage_Difficulty and Character_SkillTree have the same shape, so I'm fixing them all together.

The smallest fix is an else branch that returns false. CloseDB isn't reached on that path, and it shouldn't be, since nothing was opened. I'm not reworking the success path or how the reader's null or empty case is handled. I'll rewrite the comment so it says the method returns false. A test should pin down that a failing OpenDB makes the method return false and leaves the container unchanged. Callers that depended on the old true probably need a look.